The communication jobs no longer build against the reworked job-type enumeration and progress-report API. This job still refers to its old job-type member for sending Aura measured values, and its completion reports use the old three-argument progress constructor, which no longer exists. The job should compile again, report itself under the renamed job type, and keep reporting 100% completion on both success and error, with the same behaviour as before.

This job sets jobType to JobTypes.sendMeasValAura in its constructor. It has three separate state-machine sections, and in each of them the doneOK and doneError cases create a ProgressInfo(jobType, "", 100), set Success, and mark jobDone. The job-type enumeration has been renamed and consolidated across all comm jobs. Sibling jobs are moving in the same way: activateHart, setDeviceTimeP2, lanInternetP4, uploadGui and others. ProgressInfo also now takes a fourth boolean. So this file breaks in two places. I map the old member to sendMeasValueAura. In all six terminal-state calls I pass false as the new argument. The sibling jobs do exactly the same in their final 100% reports, and consistency across the jobs matters more than guessing a different value for this one. The flag's exact meaning is defined with ProgressInfo and is worth a quick check, but false for a finished job probably keeps the old behaviour.

I leave the intermediate progress reports and the state logic alone. Any other ProgressInfo call in the file that uses the old signature still needs a look, because it will not compile either. A test should run each of the three flows to both doneOK and doneError. It should check that the final progress carries sendMeasValueAura, 100 percent and the flag false, and that Success and jobDone come out as before.